The response handlers in Top10 cast values from the SmartFox getters to types those getters probably already return: `GetSFSObject` to `SFSObject`, `GetSFSArray` to `SFSArray`. This happens when reading the leaderboard rows, the challenger's "god" object, the weapons array and the connected-users list. The casts add noise. They could also turn a future change in the getters' types into a runtime cast failure instead of a compile error. Please remove the casts so each result is assigned or passed directly. Parsing and behavior must stay exactly as they are now.

Several places in Top10 cast the result of a SmartFox getter to the type it should already be. `DrawListView` casts each `respnse.GetSFSObject(i)` to `SFSObject`. The list-response branch casts `obj.GetSFSArray("rsp")` to `SFSArray` and stores it in a temporary, `respnse_array`, that is used only once. The challenge and game-start branches cast `GetSFSObject("god")`. The game-start branch casts the "wps" array before storing it in `GlobalScript.weaponsArr`. The GCU branch casts the "scu" array before storing it in `GlobalScript.connectedPayers`. The declared target types stay the same: `SFSObject obj1`, `SFSObject unObj`, and the `GlobalScript` fields. So the getters probably return those concrete types already, which would make every one of these casts a no-op. The compiler will confirm that.

I will drop the casts and, for the "rsp" case, pass the getter result straight into `DrawListView`, since that temporary does nothing else. I am not changing the variable or field types to interfaces. That would spread into `GlobalScript` and other users of those fields, and it goes beyond a tidy-up. The `(SFSObject)e.Params["params"]` cast stays, because `e.Params` is a loosely typed dictionary and that cast does real work. If any getter turns out to return an interface, the build fails at that spot. In that case I keep the cast there rather than change a declaration.

Behavior does not change. A missing key still produces the same null, and the code after it dereferences that null just as before. `GlobalScript.connectedPayers.Size()` and the `challengerObj`/`unObj` reads work exactly as they did. A test should confirm three things: the project compiles; a list response still fills the list view with the same names; and the challenge, game-start and GCU responses set the same `GlobalScript` values for player 2's name, title and image, the weapons, and the connected-user count.